This file, like many domain files, carries using directives for namespaces it never references. These are CoreLib base, business-rule and exception namespaces and reference Info types. The clutter hides real dependencies and ties the file to assemblies it does not need. The aim is to trim the imports so only what the file actually uses stays.

The header imports DrasaVex.CoreLib.Domain.Base, the two BusinessRules namespaces, CoreLib.Core.Exceptions, CoreLib.Domain.Extensions, Domain.Reference.Info and Domain.Reference.NonPersistent.Common. The body likely resolves nothing from them. Most of them look left over from copying a template. Since the same cleanup goes across many domain files, I handle each file alone. I keep System, DataAnnotations, Linq.Expressions, the Enums namespace, the Csla namespaces and ReportStream.Criteria. I do not try to gather imports into global usings or a shared header, because that would be a wider structural change.

The risk is extension methods. CoreLib.Domain.Extensions and BusinessRules.Extensions could supply methods called with instance syntax. These do not show up as plain type names, so a text search could miss them. The real check is that the project still compiles with no new errors or ambiguity warnings. No behavioural test applies, because only name resolution changes and not logic.